In the menu base class's OnGUI, the transform's position is read separately for the x and y of each rectangle that offsets the menu content and the back-button area. That repetition makes the code noisier than it needs to be. It should read more cleanly, and drawing must stay exactly the same, including during slides.

Right now OnGUI builds two rectangles from transform.position. The first goes to GUI.BeginGroup, which offsets all child GUI drawn by OnChildGUI. The second goes to GUILayout.BeginArea, which holds the back button when backMenu is set. Each rectangle reads transform.position twice, once for x and once for y. I want to read the position into a local once per rectangle and build each rectangle from that local.

I am not reusing the first read for the back-button area. OnChildGUI runs between the two reads, and a subclass or a slide might move the transform in that time. Reading the position again just before BeginArea keeps the behaviour identical to today, which is the whole point. Nothing else in this file needs to change. A check should confirm that both the child menu and the back button still follow the transform while a menu slides, and that the back button is still drawn only when backMenu is not null.